The web-style spin control leaks images while it paints. Each redraw of the up and down arrows, in pressed or normal state, leaves image objects behind, so memory and GDI handle use grow the longer the designer is open and the more the control repaints. The arrows should look and behave exactly as they do now, but each paint should release the images it used.

The paint code sets high-quality pixel offset and antialiased text on the graphics object. It then draws WebArrowUpActive or WebArrowUp depending on isArrowUpPressed, and WebArrowDownActive or WebArrowDown depending on isArrowDownPressed, at WebArrowUpLocation and WebArrowDownLocation. These are properties, and each one probably builds a new bitmap every time it is read. The drawing code uses the result once and drops it without disposing it, so every repaint leaves unmanaged image handles for the finalizer. That is where the growth comes from.

I plan to store each property result in a local inside a using statement, draw it, and let it be disposed straight away. The branching and draw positions stay the same. Caching the bitmaps in fields would mean tracking invalidation and disposing them when the control goes away, which is more than this fix needs. Before I do this I have to check that each of the four getters really returns a new image, because disposing a shared or cached one would break the next paint. The disabled path then runs as before. A test should paint the control many times in each pressed state and check that the handle count stays flat and the arrows still render.